Distance from an agent's current registration to a target along the path is wrong or out of range when the target sits exactly on a node (zero ratio), especially the last node, or when the agent is already on the last node. It should compute correctly without reading past the path's end.

Right now the guard admits any target before the last node, or one on the last node with a zero ratio. It never checks where the agent itself is. If fromPathNodeIndex is already the last node, the "unfinished part of the current path node" step probably reads the node after it, which does not exist. I'll also require fromPathNodeIndex < pathNodesLength - 1 before doing any of the arithmetic.

The intermediate-nodes term has a second problem. It always takes distanceToPathRoot at toPathNodeIndex + 1, and then the "extra bit" past the target is subtracted only when the ratio is non-zero. For a zero ratio that overshoots by a whole segment. When the target is on the last node it indexes past the end. So for a zero ratio I'll read the target node itself, and for a non-zero ratio I'll keep the next node and its subtraction. Tests should cover a zero-ratio target in the middle of the path, a zero-ratio target on the last node, and an agent standing on the last node.